The headless test driver cannot get through several game flows. The game's animation clips are missing, so the methods their animation events would call never run, and scripts that wait on them never move on. In-game card objects have no names of their own, so a script cannot click or drag a particular card. The driver also never sends OnMouseOver, so anything that reacts to hovering during a press or drag never happens. I want scripts to fire a named animation event (`event METHOD [ARG]`), to target a card by its id, and to get the hover calls Unity would make.

Today the interpreter resolves the target of click, type and mouse only through GameObject.Find(name). Any object without a distinctive name cannot be reached, and card objects are exactly that case. The mouse command hands the event to Host.Mouse and stops there. Nothing else reacts to the pointer being over the object. No command stands in for animation events either, so code that Unity would call from a clip's keyframe never runs.

For animation events, I want to follow what Unity does as closely as I can. It calls a method by name, public or not, on the scripts of the GameObject that holds the Animator. The call takes either no argument or one int, float or string. I search every Animator and skip those that are disabled or whose speed is 0. That roughly means "playing"; I am assuming FindObjectsOfType already leaves out inactive objects, and that probably needs a check. On each MonoBehaviour I walk the type chain up to MonoBehaviour using DeclaredOnly, so that private methods on base classes are found too. I don't use a plain GetMethod call because it misses private members declared in base classes and can throw on overloads. Matching by name and parameter count with Array.Find avoids both problems, and I stop at the first match on each script. When a string argument is given, Convert.ChangeType turns it into the parameter's type with the invariant culture, the same culture the mouse coordinates already use.

There are edge cases. An empty argument means the zero-parameter form. If the invoked method throws, I unwrap the TargetInvocationException and log the inner exception instead of letting it kill the reader. If no script took the event anywhere, I print a line saying so, so a typo in a script is visible. One consequence is that the event reaches every playing Animator that has a matching method, not only the one whose clip would have fired it. Tests should keep that in mind.

For cards, I keep GameObject.Find first so named objects still win. Only when it fails do I look through Card components for one whose cardID equals the name and that is activeInHierarchy. When several match, I prefer the one with isInDeck false, because the card out of the deck is the one a player can actually act on.

Unity calls OnMouseOver every frame the pointer is over an object. The closest single-shot equivalent is to call it after each down and drag but not after up. I use the same hierarchy walk to find OnMouseOver, invoking the first declaration found on each script.

The header comment listing commands needs the new event line. Reflection needs a using directive. Tests should check the following. An event with no argument reaches a private method on a script next to an enabled Animator. An int argument gets converted correctly. A disabled Animator, or one with speed 0, is skipped, and the "no playing Animator" message appears. A card id resolves to the out-of-deck copy. OnMouseOver fires on down and drag but not on up.